The exception-helper class CEM mixes naming styles. Some factory methods are camelCase, like createGeneric, and others are bare nouns, like UndefinedCollection or InvalidColumnIndex. That makes call sites harder to read and to search. Give the factories consistent, descriptive names across the Oracle, DB2, SQL Server and common code, with no change in behavior.

In this file, OnRowUpdating and OnRowUpdated both reject a null args by throwing CEM.createGeneric(typeof(ArgumentNullException)). That name does not say what the method builds, and it does not match the PascalCase used elsewhere. Sibling factories like UndefinedCollection, NamedParameterMarkerMismatch and InvalidColumnIndex read like properties rather than constructors. I'm renaming them under a shared Create prefix, so createGeneric becomes CreateExceptionByType. A clearer name for IsEmpty on strings also fits, since it really checks for null or empty.

The rename itself happens in CEM. Every caller has to move with it, including the Oracle and DB2 adapters, CommonColumn, CommonCommandImpl, the data reader and the schema code. A missed caller would fail to compile, so the build is the main check. The exception type and the conditions that throw it stay the same. Tests should still see an ArgumentNullException when args is null, in both the updating and the updated handlers.